Several locals in the table UI code are named `num`, whatever they hold: a remaining card count in one place and a horizontal offset in another. Readers have to work out each meaning from context. The variables should get names that say what they hold, with behaviour left exactly as it is. Clearer names make this UI code easier to maintain.

In this file there are two locals both called `num`. The first is an int computed as `Math.Max(0, allcards.Count - cards.Count)`. It is passed to `playerinfo.SetCardCount`, so it is the number of cards left in hand. The second is a float read from the view's `RectTransform.offsetMin.x`. It becomes the x coordinate of `tiaofuObj`'s anchored position, with y fixed at 145, so it is a left offset. I'll rename them to `cardCount` and `leftOffset`. The same cleanup is happening in the related table views: `rowCount`, `spacing`, `ticketCount`, `bombNumber` and `selectedCount`.

This is a pure rename. Each variable is local to its own method, so I only need to check that the new names don't shadow or clash with fields or other locals in those scopes. The `Math.Max` clamp, the 145 y value and every call stay the same. No new test is needed. A compile plus a quick check that the card count and tiaofu position still show correctly should be enough.